The correspondence test that checks letters found by object stops at the letter list. It never looks at what is attached to the draft letter. I want it to confirm that the draft carries one attachment for object 42, with the expected name, entity type and no icon. That way, regressions in how letter attachments are returned get caught.

The test as it stands builds letters tied to object 42. It checks that GetLettersByObject returns nothing with mode 0 and only the draft b with mode 1. It never asks for b's attachments. So if the attachment row were wrong or missing, the test would still pass. I'll extend it by calling GetLetterAttachments on b and reading the result as GetLetterAttachmentsOutputDto. Assert.Single pins the count to exactly one.

Then I compare a single tuple of AttachmentName "Вал", ObjectId 42, AttachmentEntityType cast to int as 1, and a null Icon. One tuple comparison keeps the check compact and reports every field together on failure. The null Icon matters too: it probably means no icon data is attached for this object, which is worth pinning. I'm leaving GetGroupLetters' unused mode parameter alone and only documenting it in that service. That keeps this test change focused on attachments.